Camera selection shows the wrong state when a camera's picture source is missing. For camera 0, the status should read "None" with a "Select Video Source" prompt until the source is usable, and only then show "[0, blank]". Separately, after a slave fire command over the transmit link returns "OK >", a second fire should be recorded.

Today the camera test selects camera 0 and expects ToolStripCamera to read "[0, blank]" at once. That assumes the pictures folder is always there. When the camera's source is missing, the form probably still claims a working camera, and the user gets no prompt to pick a video source. I want the form to say so: ToolStripCamera reads "None" and ToolStripStatusLabel2 reads "Select Video Source". Once the folder is back, the camera label should recover to "[0, blank]" without the user selecting it again. To test this, I rename the cameras folder under P.Folder before SelectCamera(0) and rename it back straight after. I check "None" and the status prompt right away, then use ProgramFixture.WaitUntil to wait for the label to change, since recovery is probably a background retry or poll rather than instant. The recovery code itself needs a look in the form.

In the remote-command test, only one Fire move is expected now. I want to confirm that ftnGotAMissileSlaveSendCommands("fire", 3000) answers "OK >" and that P.Moves(mark) then lists Fire twice. This pins down that slave-sent fire commands reach the same move log.